Many forms in sam3_api no longer compile because their designer code sets button icons and icon sizes with names that the tormerix icon library no longer uses, such as SamIcon.Search, SamIcon.Ok, SamIcon.Cancel, SamIcon.Check and SamIconSize.Size24. The library's SamIcon and SamIconSize enumerations now use different member names. The wanted outcome is that every form builds against the current library and that each button keeps showing the same kind of icon at the same size as before. Nothing else about the forms' layout or behaviour should change.

In this form's InitializeComponent, several buttons get their icon from tormerix.SamIcon. cmd_consultar uses Search, cmd_ok uses Ok and cmd_cancelar uses Cancel. The three marking buttons, cmd_marcar, cmd_desmarcar and cmd_marcarfecha, all use Check, and each also sets ImageIconSize to tormerix.SamIconSize.Size24. The library now names its members differently. The plain icons use lowercase names like search, ok, cancel and check. The 24-pixel size is called Icon24 instead of Size24. Because these are compile-time enum references, the form stops building until they are updated.

For this file the fix is a straight rename of each reference. Search becomes search, Ok becomes ok, Cancel becomes cancel, Check becomes check, and Size24 becomes Icon24. I keep each button's meaning as it is, so the three marking buttons all stay on the check icon as they do today. The location, size, shortcut, font and flat-style lines stay exactly as they are. The marking buttons also keep their resource-loaded Image from resources.GetObject, and the other buttons keep Image = null.

One alternative is to add obsolete aliases to the enums, such as a Search member equal to search, so that old designer code still compiles. I would rather not do that. Duplicate enum values confuse the designer's serializer, and it may write out either name when it regenerates the file. That would keep both spellings alive. Editing the references once, across all forms, leaves one spelling in use.

This is a repo-wide sweep and not a single-file fix, and not every old name maps by simple lowercasing. Other forms show this. Process becomes procesar, Exit becomes salir, Print becomes printer, Calendar becomes clockcal, Audit becomes clipboard, Paste becomes paste, and FolderOpen becomes files. There is also one form where cmd_ok used Check rather than Ok, and it moves to check rather than ok. So each form has to be read as it stands, with its current icon kept, instead of normalising every OK button to the same member. For this file the only names involved are Search, Ok, Cancel, Check and Size24, and each has a direct lowercase or Icon24 counterpart. Any other form that uses Size24 or a capitalised SamIcon member still needs a search and an update. Hand-written code that sets ImageIcon, outside the designer files, probably needs the same check.

Since these files are designer-generated, I should confirm that the Visual Studio designer can still open the form after the edit. It must not drop or rewrite the ImageIcon values when it reserialises. A bad mapping would probably show up as a missing icon or a designer error rather than as a runtime exception. It is also worth checking that SamIconSize.Icon24 gives the same 24-pixel rendering that Size24 gave, so the 24-high marking buttons still look right.

For verification, the key check is that the whole solution compiles with no remaining references to the old member names. A small test could instantiate this form and assert two things. First, that cmd_consultar, cmd_ok and cmd_cancelar end up with the search, ok and cancel icons. Second, that the three marking buttons report check with size Icon24. That pins the mapping so a later enum rename cannot silently change which icon a button shows.